Swapping or dropping weapons leaves the weapon HUD in a bad state. After a weapon is removed, the ammo/mode readout still shows the old weapon type. Picking up a gun into an occupied slot can leave the old weapon in place alongside the new one. The explosive slot also reports its mode as "Melee". The HUD should match what the player actually holds.

RemoveWeapon drops a pickup carrying the current rounds and destroys Weapons[pos], but it never resets selectionType. OnGUI branches on selectionType, so after a drop the HUD keeps drawing the previous weapon's boxes. I'll set selectionType to -1 right after the destroy, which presumably matches none of the GUI branches; I still need to check that -1 isn't used as a real type somewhere else. The selectionType == 3 branch hard-codes "Melee" even though that type is the explosive one, so I'll change the label to "Explosive".

In the add path, RemoveWeapon can run while the removing flag is set. Destroy in Unity is also deferred, so Weapons[pos] may still be non-null right after the call. A slot conflict then lets the old object survive. When the slot is still occupied and SlotConflict(pos) holds, I'll destroy it outright rather than rework RemoveWeapon's flow. SlotConflict is a new helper and needs defining. A test should check that after a drop the HUD shows nothing stale, and that picking up into a filled slot leaves exactly one weapon there.